Many of the property getters in the ExcelBandage wrappers end by storing the casted result of ExcelBandageBase.Resolve(originalProperty) in a throwaway local named converted and then returning it on a separately, oddly indented line. The pattern repeats across the Application, Creator, Parent, index, name, boolean, enum and Range getters, and it makes the file noisy and harder to scan or diff. I want each of these getters to return the casted result directly, with consistent indentation. Behaviour, including which exceptions a bad or null resolved value produces, must not change.

Right now every affected getter does the same thing at the end. It calls ExcelBandageBase.Resolve(originalProperty), casts the result to the property's declared type, assigns it to a local named converted, and returns that local. The cast types vary: Microsoft.Office.Interop.Excel.Application, XlCreator, object, int, string, bool, TableStyleElement, TableStyleElements, TableStyle, XlSortOn, XlSortOrder, XlSortDataOption and Range. The return line is indented two or four extra spaces compared with the assignment above it. That offset is probably what makes the file look off in reviews. It hints at nested structure the code does not have.

The local adds nothing. It is assigned once, read once, and nothing happens between the two. So the fix is to fold each pair into a single return of the casted expression. I'm keeping the explicit cast instead of swapping it for as or a pattern match. The comments sitting above the cast in several of these getters describe exactly what the cast does: InvalidCastException for a wrong reference type, null passing through for reference types, and NullReferenceException or InvalidCastException when unboxing to int, bool or an enum. Switching to as would quietly turn wrong-type results into null for reference types and would not compile for value types. That breaks the contract the comments describe.

Edge cases hold because the evaluated expression is identical. A null from Resolve still passes through for Application, string, Range and object. It still throws when unboxing to int, bool or XlSortOn. The comment on XlSortOn notes that unboxing to an enum also accepts a boxed value of its underlying integer type, and that stays true. The cast to object remains a no-op. I'm leaving those (object) casts in place even though they are redundant. Removing them is a separate cleanup, and keeping the getters uniform makes them easier to compare.

Scope matters too. I'm only touching the tail of each getter, after whatever guard blocks precede it. Those blocks close with the braces just above the assignment, and I'm leaving them alone. The brace-and-blank-line layout after each return also stays as it is, so the structure of the getters does not shift. The getters that return TableStyleElement and TableStyle end directly before the closing brace of their block. The only change there is the return line. Before finishing I should search the rest of the file for any remaining converted locals that follow this pattern, because some sections may use yet another indentation.

No other files need changes. Nothing outside these getters can reference a method-local variable, and the signatures and return types stay the same. The existing comments still sit directly above the statement they describe, so they stay accurate without edits.

For tests, the goal is to pin down that behaviour did not move. A focused set would stub Resolve's input for a few representative getters. For a reference-type getter like Name or Range, check that a matching object comes back unchanged, null comes back as null, and a mismatched type throws InvalidCastException. For a value-type getter like Index or a bool property, check that a boxed value unboxes correctly, null throws NullReferenceException, and a different boxed type throws InvalidCastException. For an enum getter such as SortOn, also check that a boxed underlying integer is accepted. Beyond that, a clean build is the main check that this refactor is sound.